The menu and state code is full of bare numbers that mean something specific: the sort order given to each menu and to the HUD layers, the selection value a menu sends when the player picks "back", and the count of challenge levels used for the best-score arrays and their save and load loops. Nothing says what these numbers mean, and a change to any of them would have to be hunted down by hand. I want them expressed through named, shared values, with no change in behaviour, draw order or saved preference keys.

Right now every menu state builds its panel with CreateUIElement at SCREEN_CENTER and a sort value of 7000. That covers main, level select, difficulty, options, controls, graphics, sound, pause, death, the teaser and upsell screens, and more. The HUD is created twice, once in the resume path and once in the level-start path, with 1500 for HUD and 1000 for HUD_DAMAGE. The input handlers switch on the selected index and treat 100 as "back". Yet the same file already calls SetDefaultSelection(StateManager.BACK_INDEX) and BACK_INDEX + 1, so the meaning exists by name in one place and as a raw literal in another. The challenge best arrays are sized with 2, and the preference load and save loops also run to 2.

None of this is broken today. The cost is maintenance. If BACK_INDEX changed, every "case 100" would quietly stop matching, and the back option would do nothing in each menu. If a third challenge level were added, the array sizes and both loops would each need editing, and missing one would throw an index error or drop a saved score. The sort values have the same problem: the HUD has to stay below the menus, and HUD_DAMAGE has to stay below HUD. That is only implied by 1000 < 1500 < 7000.

My plan is to replace each literal with a name that already exists or lives next to the thing it describes. Menu sort order becomes UIManager.SORT_HIGH1, and the HUD pair becomes SORT_LOW2 and SORT_LOW1, kept on UIManager because that class owns draw ordering. The back case uses StateManager.BACK_INDEX. The challenge count becomes StateManager.NUM_CHALLENGE_LEVELS. I could instead add local constants in this file, but the ordering values mean something across every caller of CreateUIElement, so they belong with UIManager. The same kind of sweep is happening elsewhere, for example CameraShakeType.NUM, MAX_LINKS, FontInfo.NUM_CHARS and the arc segment counts, so this follows the direction the code is already going.

There are constraints I need to check. A switch case label must be a compile-time constant. BACK_INDEX has to be declared const, not static readonly, or none of the menus will compile, and its value must be 100 to keep behaviour the same. NUM_CHALLENGE_LEVELS is used in a static field initializer for m_challenge_best and m_challenge_best_hard. If it were a static readonly declared later in the class, initialization order could leave it at zero when the arrays are built, and the arrays would have length 0. Making it const avoids that. It must equal 2, because the loops build keys like "CHAL_NORMAL" plus the index, and a different count would read or write a different set of saved entries. The sort constants must keep their current numbers: 7000, 1500 and 1000.

The comment saying there are two challenge slots indexed by m_challenge_index still reads correctly. I'll leave it alone unless the count changes. I also need to check the rest of the project for other "case 100" handlers or other uses of 7000, 1500 and 1000 as sort values, and switch those over too, so the literals don't survive in a second place.

To test this, I'd pin down that "back" still works from each submenu, including the controls micro-states that save control data before returning. I'd also check that challenge best scores saved before the change load back into the same slots afterwards. Finally, I'd confirm the pause and death menus still draw above the HUD, and that damage effects still draw beneath the HUD.